The settings dialog's setup code is very hard to follow. Every value it shows, and every colour it applies, comes back through small helper calls with unclear names such as Holder372.kss or StaticHolder087.pik. Nobody can tell which setting feeds which checkbox, text box or combo box without chasing each helper. I want the setup to read plainly: each control visibly filled from the named setting and the theme colours it uses. What the dialog shows and how it looks must not change. The same style should apply to the other dialogs that follow the same pattern.

Right now the constructor area of this dialog fills its controls through a long chain of static helpers. The form's back colour goes through Holder246.kii with FontResolver.oql(CultureContext.ixk()). Each direct child of a tab page other than a Button, ComboBox or ListBox gets its text colour through InstanceHolder272.nen with TextResources.onn. The settings values come through functions like EnableOptionReader.jae(settings), SizeReader.jlc(settings) and StaticHolder114.pks(settings). The code works, but the names say nothing. The comments even have to refer to "nen" and "kgk" to explain the behaviour.

Each of these helpers is probably a thin wrapper around a single property get or set, and the call sites in the sibling dialogs follow the same shape. My plan is to replace each call with the direct property access it stands for. The form gets BoxBackColor and each tab page gets DesignBackColor from DordeVex.Properties.Settings.Default. Non-excluded children get FieldTextColor. The device and card-type lists come from p_instanceSettings.EncodeDevices and SmartCardTypes, with items added by Name. Each control is then assigned from a named member of settings: UILanguage, PrintBackSide, ShowBackSide, GridSize, SnapToGrid, EncodeDevice, EncodePrinter, the three card types, ImageFormat, PrintUV, UVPrinter, the Evolis file fields, the UV colour components and PrimacySettings. The alternative is to keep the helpers and just rename them. That leaves an extra hop with no behaviour of its own, so I prefer inlining. Before swapping each call, I still need to confirm which helper wraps which member. Several checkboxes share similar-looking helpers, and a mix-up there would silently bind a box to the wrong option.

Several behaviours have to survive exactly. The inner loop skips Button, ComboBox and ListBox by exact type, not with "is". Derived types therefore still get the text colour, and I keep that comparison as it is. I only reword the comment, because the function it named no longer appears. Controls nested inside group boxes or panels on a tab page are still not reached. The card-type null check stays ahead of the loop, so a null list leaves all three combo boxes empty. All three still get the same Name in the same order. The index assignments keep their sharp edge. listBoxMode.SelectedIndex takes the cast of settings.UILanguage, and comboBoxList.SelectedIndex takes settings.UVPrinter. Either throws if the stored value is neither -1 nor a valid index. That is existing behaviour, and I leave it alone. The combo texts are still set after the items exist, so a stored name can match an item. The ImageFormat switch keeps JPG as the fallback.

The same rewrite belongs in the sibling dialogs that use these helpers. Those include the tab dialog that walks dqh.TabPages, the channel dialog, the FieldINC dialog, the card-type form and EditorToolbar's default colours. There it means replacing StaticHolder259.pwz with GetType() and Holder149.jzy with Enabled. The Label tests that compare against a ResourceStore.dik value keep that comparison; I only strip the wrappers. I also fix the comments that name the old helpers.

Once every call site in the project is converted, the helper classes may become unused. Whether to delete them still needs a look.

A useful test builds this dialog with a settings object whose fields are all distinct and non-default. It then checks that each checkbox, text box and combo box shows the matching value. It should cover the JPG fallback for an unlisted format and a null SmartCardTypes leaving all three card combos empty. It should also check that the form, the tab pages and a non-excluded child carry the expected theme colours, while a plain Button keeps its own fore colour.